The snake game's walls and scoring have several faults. The Fiume and Labirinto backgrounds, chosen in Options, do not stop the snake: it passes through obstacles that should end the game. Flies never land in the last column or the bottom row, so part of the board is never used. The "Game Over" box reports one point more than the score label shows. Pressing "Nuova Partita" mid-game can let the old game keep ticking. Obstacles should kill, flies should cover every free cell, the final score should match, and a new game should start cleanly.

Right now COLPITO_COSE_DI_SFONDO compares the head against PuntoLabirintoFiume or PuntoLabirintoLabirinto depending on cTipoSfondo. Nothing in this form puts real cells into those arrays, so the check probably compares against default points and never matches. The images load, but the snake slides through the river and the maze walls. The fix is to fill the arrays with cells that match the drawn obstacles. I'll do it in a dedicated routine and not hard-code them at the declaration, so the layout reads as shapes: the river as a column, the maze as rows and columns of wall.

The layout has firm constraints. Row y = 70 must stay fully free, because the snake starts there, head at 100 and tail at 30. No free cell may be walled off, or a fly could land where the snake can't reach. For Fiume I use column x = 70 from y = 90 to 170, which is 9 cells. For Labirinto there are four parts. The first is a row at y = 50 from 10 to 130 with a gap at x = 70. The second is a row at y = 100 from 30 to 110. The third is a short column at x = 70 from 110 to 130. The last is two columns at x = 30 and x = 110 from 130 to 170. That makes 12 + 9 + 3 + 10 = 34 cells. I still need to check that both arrays are declared large enough for indices up to 9 and 34. I also need to call the new routine from the form's startup path before the first collision check; where exactly is still to be confirmed.

Fly placement is the second issue. CREA_PUNTO draws X with Numero.Next(cMargineX - 10) and Y with Numero.Next(cMargineY - 10). It keeps only nonzero multiples of 10, with Y above 30. Next's upper bound is exclusive, so the bounds of 130 and 170 stop X at 120 and Y at 160. The last column and bottom row never get a fly. Dropping the "- 10" gives 10..130 and 40..170, which matches the playing field. I'll update the comment to match. The retry loops already reject obstacle cells through COLPITO_COSE_DI_SFONDO, so with the arrays filled, flies on Labirinto stay off the walls.

The game-over message builds its text from cNPunti. Fly controls are named "Mosca" & cNPunti - 1, and the label starts at "0", so cNPunti probably runs one ahead of the flies eaten. Showing cNPunti - 1 makes the box agree with LBLPunteggio. I'd rather adjust the display than shift the counter, because the counter feeds the control names.

CMDNuovaPartita_Click calls PREPARA_PER_NUOVA_PARTITA while Tempo may still be enabled. A tick during the reset could move a half-rebuilt snake or raise a collision. The game-over path already turns Tempo off first, so the button should do the same. The first arrow key presumably turns the timer back on, as it does at startup.

Tests should drive the real form. For each background, scan the 13 × 14 grid from 10..130 by 40..170. The free count should be 182 minus 0, 9 or 34. All 13 cells of row 70 should be free. A flood fill from (100,70) should reach every free cell. Choosing Fiume or Labirinto in Options and steering into the first obstacle should raise "Game Over". On Labirinto, hundreds of CREA_PUNTO calls should never hit a wall and should reach x = 130 and y = 170. A wall death should report the same points as the label.